In the voucher-making window code, the local that holds the optional attachment filter clause is called strTemp1. The name says nothing about what it holds, so the query-building code is harder to read and maintain. It should carry a descriptive name, and behaviour should stay exactly the same.

Right now the method declares strTemp1 as an empty string. When fieldName is non-empty, it sets it to " Where " plus fieldName, an equals sign, and the SqlEscape'd fieldValue in quotes. It then appends that to "Select * From " and either tmpTableMX or tmpTable, depending on blBillBody, to build strSQLTemp. The variable is a WHERE clause, so strWhere says that directly. Related code is getting the same treatment, such as index/index1 becoming vchIndex/acctIndex and objSystem1 becoming keyDeal, so this fits that cleanup.

This is a pure rename. The empty-string default, the fieldName.Length check, the escaping and the table choice all stay untouched. I need to rename every use within the method's scope and check that strWhere doesn't already exist there, so there's no clash. No test should see a difference. A quick check that strSQLTemp comes out the same with and without fieldName set, for both values of blBillBody, would confirm that.